Nearly every level builder repeats the same few lines to set up a sprite's two-frame idle loop: start and end frame, a 15-frame interval, the renderer, and the two "Idle" sprites named after it. Levels 0, 1, 6 and 7 each define their own local copy, and others inline it. The copies can drift apart, and changing the idle convention means editing many places. The shared scene kit should own this setup once. Its unused knobs on the text, clip, mask and camera helpers should also be dropped, so each helper shows what it really builds.

Today Kit has no idle helper, so each scene builds its IdleAction by hand on the renderer's GameObject. It sets startFrame, endFrame, loopIntervalFrame to 15, actionRenderer, and idleSprites taken from Sprites(r.name + "Idle", 2), or from Sprites("RabbitIdle", 2) in the blow level and Level 8. Level 0 runs from a per-process `from` to `to`. Levels 1, 6 and 7 and the blow level run from 0 to spec.lengthFrames. Level 8 runs from 0 to a lengthFrames value passed into Level8Objects. The body is the same every time except for the frame range and, in the blow level and Level 8, the sprite name. That is why the copies exist, and why they are risky to keep.

I'll add an extension on SpriteRenderer in Kit that takes `to` first, with `from` defaulting to 0 and `interval` defaulting to 15. Most callers then write r.Idle(spec.lengthFrames), and Level 0 writes rabbit.Idle(to, from). The code suggests another route: a richer local helper, or a method on LevelSpec. But the helper needs only a renderer and a range, and Kit already holds Sr, Sprites and Anim. An extension reads well next to Sr(...), for example Sr("BearIdle", bear).Idle(...). Level 7 wants an array, so it keeps its local wrapper around the shared call. The sprite names must stay the same. The blow level and Level 8 pass "RabbitIdle" by hand, and their renderer is named "RabbitIdle" too, so r.name + "Idle" would give "RabbitIdleIdle". I need to check that those two scenes really should use those names, or keep the old ones. Level 8 also drops its lengthFrames parameter and reads c.discLengthFrames. I must confirm that value equals spec.lengthFrames for level 8, and is right for level 9, which reuses Level8Objects.

While I'm in Kit, I'll remove options that probably no caller uses. These are w, h and active on Txt, hz on Clip, length on Mask, and size on MainCamera. Their old defaults become fixed values, so output stays the same for any caller that relied on them. Before removing them I'll search for any call that passes them, because such a call would stop compiling or quietly change.

A test should check that the shared idle helper sets exactly what the inline blocks did. That means the start and end frames as given, an interval of 15 when none is given, the renderer itself, and two sprites named after it. Level 0 should get its `from`/`to` order right, since the arguments are reversed from how they read. A scene-build check on levels 0, 1, 6, 7, 8 and 9 should show the same idle ranges as before.